In the prefix page, ticking Force with the dynamic (auto) prefix choice has no effect, because the dynamic result is null and cannot carry the force marker. A stale Force tick from another choice can also turn a disabled prefix into a forced-disabled one. Force should reach the caller for the dynamic choice and be ignored when it is greyed out.

Today getprefix stores its result in prefixvalue. Manual can carry a "*", disabled becomes "" or "*", and auto becomes null so the caller runs the prefix builder. Since null cannot hold a "*", the Force check is dropped for the dynamic choice, even though the summary comment says Force is enabled for it. In the disable branch I check only force.Checked. If the user ticks Force under manual and then switches to disable, Force is greyed out but still checked, and we quietly store "*".

I want to keep null as the signal for "build it". A marker such as "*" alone would clash with the disabled-forced value, so that is out. Instead I add a public forced field, set from force.Checked in the auto branch, for the caller to prepend "*" to the prefix it builds. The disable branch also checks force.Enabled. The caller probably still needs to read forced, and that needs a look. A test should pin down three things: auto plus Force gives null with forced true, disable plus a stale Force gives "", and manual plus Force keeps its "*".